In the weapon strengthening list, each weapon cell comes up blank and does nothing when tapped. It never fills in its labels or markers, and it never tells the screen which weapon was picked. The cells should show each weapon's name, level, new/equipped/favourite state and rarity. A tap should pass that weapon back to the owning screen so strengthening can go on.

Right now `setWeaponData` and `onClick_StrengthenWeaponItem` have empty bodies, and nothing builds a cell from the prefab and hands it its owner. The sibling cells (bike, create-bike, chapter, event) are getting the same treatment. I'll follow their shape. A static factory loads the prefab from `Constants.ResourcePath`, adds it under the parent with `NGUITools.AddChild`, sets `Target` and fills in the data. The cell keeps the weapon in `WeaponData`. It shows the name with " Lv " and the level, and toggles the new and favourite objects from the weapon's own flags. "Equipped" is worked out by comparing `weapon.Id` with `gv.Instance.My.EquipWeaponId`. For rarity, I turn on only the element whose index equals the rarity. `MenuHelper.setRarity` might do the same job, but I'd need to check that it takes this array type first.

The tap forwards the stored weapon through `SendMessage` to the target's `onClick_StrengthenWeaponItem`. If the target was never set, the tap will throw. If the rarity value is past the end of the array, no rarity marker shows.

A test should spawn a cell for a known weapon and check the label text, the three flags and the one active rarity marker. It should then tap the cell and confirm the target gets that same weapon.